How the device status indicator in the shell behaves is defined only by what the running app happens to show. Nothing checks it: the text, colour, flashing and LED a device row gets as the workflow, run-venue and matching modes change. A refactor could quietly break the flash-until-acknowledged offline warning, the job-error colours or conflict detection, and nobody would notice. I want this behaviour pinned down by automated tests that run without hardware or a network. The state the code calls "uninitialised" should also be reachable under a name that reads as "not connected".

The mediator works out a device's state from several sources. It reads the node aggregator by HiQnet address, the discovery manager's online node at that address, the node's own Online, IsMatched and CurrentDeviceState, the current mode in the state machine, and the product catalogue for equivalent class names. It redraws when it gets mode-entered messages, NodeOffline from discovery, and DeviceStateChanged from node events. I mean to drive each of those inputs through mocks and assert what the mediator shows. I will not pull the state logic out into a pure function first. The mediator is the thing the view binds to, so testing it where it sits guards against wiring mistakes as well.

Most of the setup is shared. A node mock has a fixed address and class "AmpA". Discovery's GetOnlineNode returns a field I can swap out. IsInMode answers from the current mode and also counts the Online and Offline sub-modes as being inside their main workflow. A mode-entered message sets that field and goes to Handle. DeviceLEDState is a singleton, so I reset its matched and unmatched flags before and after each test so that no state leaks between tests.

I want the rules that matter to users pinned down. In RunVenueMode, a synced device that goes offline reads "OFFLINE", flashes as FlashingWasOnline in DarkRed, and ClearFlashingState then drops it to Offline and MatchedOnly with a Transparent colour. A flagged device shows the colour of its error: an audio client error is JobError in Yellow, and a lost device is DarkRed. When the flags clear, the indicator hides, and in the Offline workflow device-state events never show it at all. A different class at the address is a Conflict with the text "CONFLICT". A class listed in a product's SecondaryClassNames is not a conflict and falls through to Discovered. In OfflineConfigurationMode a device that is present but unmatched reads "UNMATCHED". In the Offline workflow, Online alone counts as Matched. The LED is Green unless the LEDs for its group are being shown, in which case a matched device is BlinkingGreen and an unmatched one is Red.

The non-HiQnet mediator needs its own test. It is Disabled in the Offline workflow and in Browse, and Online otherwise. A mode-left message for a mode it does not care about, such as RunVenueMode, must not change anything.

A device that no row fits, with nothing at its address, comes out in the uninitialised state. I want tests and readers to be able to call it NotConnected, so I add that name as an alias equal to Uninitialized in what is probably the DeviceStateType enum. The catch is that the two names now share one value and the text comes from ToString. Which name .NET prints for a shared value is not guaranteed. I will assert "Uninitialized" so that any change in the shown text shows up in a test and is not left to chance.

The test file needs usings for Venue, Foundation and Caliburn.Micro. Two view models refer to Factories.IFormFactory by a short name that probably becomes ambiguous once these namespaces are combined, so I will fully qualify it as Foundation.Interfaces.Factories.IFormFactory. Whether other references have the same clash still needs a look when I build.